The EonPlus configuration view model reads the four airflow demand constants from user memory using the letters A, B, C and D. Its own properties and the comments call them A1 to A4. The shared constant names are being brought into line with that A1 to A4 naming, so this reader has to follow. Every constant must still load into the same field with the same precision.

Right now this block sets MaximumAirFlow from Model.DemandMaximumValue. It then fills _a1 to _a4 by calling Model.UserMemory.DemandConstantAirflow with ConstantLetter.A, B, C and D. The rounding is 4, 4, 11 and 4 places, and afterwards it raises OnPropertyChanged for A1 to A4. The properties already say A1 to A4 while the enum says A to D, which makes the pairing easy to misread. The enum members are becoming A1 to A4. It is the same kind of rename as RegulationMode.SmartSpeed becoming Speed in the Outdoor460 view model. I could keep the old letters as aliases in the enum, but then two names would point at each constant, and that is what the rename is meant to remove.

The mapping has to stay in order: A to A1, B to A2, C to A3, D to A4. A3 must keep its eleven-place rounding, as the comment ties it to BindModel. BindModel probably calls DemandConstantAirflow too, and any other caller that passes ConstantLetter needs the same update, so I still need to check the rest of the file. A test should load a user memory with four distinct constants and check that A1 to A4 each come back as the matching value, with A3 kept to eleven places.